The player built by the example scene setup code is incomplete. Its Animator has no controller, so Arthur never plays his sit-down and stand-up clips. Nothing tells the animation controller when those clips finish, and the controller also has no animator of its own to switch to. The isometric collider also ignores the feet collider's offset. The player should animate, sit and stand correctly, and sort and collide where his feet actually are.

Right now the player gets a bare Animator with no runtimeAnimatorController. CharacterAnimationController is added with its fields left at defaults, so m_femthurAnimator stays empty. IsometricCollider is also added with defaults, even though the PolygonCollider2D for the feet is offset by (0, -0.8). As a result the sit and stand flow probably never completes, because the controller waits for SitAnimationCompleteCallback and StandAnimationCompleteCallback, and no clip ever fires them. The isometric sorting and collision also happen around the sprite centre rather than the feet.

My plan is to build one controller from the four clips, Sit_Down_Back_Lat, Sit_Down_Front_Lat, Stand_Up_Back_Lat and Stand_Up_Front_Lat. Each clip gets an event at 0.5 that calls the matching callback. That controller goes on the Animator. I wrap the same controller in an AnimatorOverrideController for m_femthurAnimator instead of loading a separate asset, so both point at the same clips. I pass feet.offset into m_offset so the two colliders cannot drift apart. The NPC builder has the same offset gap, so it gets the same treatment. I still need to check whether a Clips helper with that tuple signature exists. I also need to check that 0.5 lies within each clip's length, or the event will never fire. A test should confirm that the player's Animator has a controller, that each sit and stand clip carries its callback event, and that the IsometricCollider offset equals the feet offset.